The public method that moves a user investor between action states is named `UpdateUserInvesterAction`, with "Investor" misspelled. Every caller, in the services and in a view, has to repeat the typo, and it clashes with `UserInvestor` and the other correctly spelled names. It should be spelled correctly everywhere, and behaviour must not change.

Today `UpdateUserInvesterAction(UserInvestor ui, string actionType)` takes an investor and a target action. Per its doc comment, "Cooldown" settles the result and sends the investor away, and any other string, such as a transition, is stored as given. Inside this service it is called when an active investor's amount reaches `RequireAmount`, and when the investor active on a world map is forced to "Complete". Other services call it, one in its switch over `UserInvestorActionType` and one after resetting an investor's amount, and a view calls it through `UserService` for the ComeTransition and LeaveTransition states. The only problem is the misspelling, which spreads to every call site.

I am doing a plain rename rather than keeping the old name as a forwarding alias. All callers belong to this project, so I can update each one at the same time as the declaration. An alias would just keep the typo alive. The body and signature stay as they are. I still need to search the whole project, including any reflection or string-based lookups, for leftover references to the old spelling. A successful build plus the existing state-transition behaviour is enough to check.